Two problems in the critical-value screens need tests. First, when a doctor types a confirmation note containing an ampersand, such as "复查&会诊", into the note box of the critical-value registration window, the note has to reach the LIS confirmation message as well-formed XML text, escaped as &amp;. Today it is probably sent raw. Second, in the patient/result browser, moving from a patient with results to one with neither ordinary nor bacterial results can leave the previous patient's result panels on screen. Both need regression coverage.

The registration test sets the report-receive time, registers the first of two alerts, and registers again. The resulting ESB traffic has to be exactly one /esb/rt SynCrisisResponseInfo call followed by one /esb/lis Criticalconfirmation call, and the log has to contain the exam number. Nothing in that test touches the free-text note. The confirmation payload is XML, so a note with an ampersand is probably written in raw and yields a document the receiver cannot parse. I set txtBz0000 to "复查&会诊" between the two Register calls, so the note belongs to the registration that triggers the confirmation. Then I assert that the logged traffic contains <CONFIRMER_NOTE>复查&amp;会诊</CONFIRMER_NOTE>. That checks the element name and the escaping together. The production message builder still needs a look to confirm the note really goes there.

The browsing test already shows that after switching to S002 the bacteria grid lists 大肠埃希菌 and the sensitivity grid lists 阿莫西林. The bug is probably that the panel-showing logic only ever turns pnlPtwjz and pnlXjwjz on and never turns them off when the new patient has nothing. To reproduce it I delete the vw_jy_xjjg00 rows for jyywid 90002, which should leave S002 with neither kind of result. I select S001 first so something is shown, then select S002 again, and assert that both panels are not visible. Checking only one panel would miss the case where just one of them is left stale.

The existing ending of that test still has to pass: closing the form records bgckr0 = 9001 for request 90002. It comes after my new steps, so the deletion must not disturb it.